Our network tests put vehicles into depots by calling the depot window's drop handler directly with a hand-made drop event and a vehicle type looked up from game data. That skips the real path a player takes: opening the shop, finding the vehicle's shop item and dragging it onto a window. Nothing covers dragging a vehicle from one route to another, or from a route back into a depot. I want these tests to drive the actual drag interactions, and I want that route-to-route and route-to-depot flow covered, so regressions in the drag-and-drop UI are caught.

Today several tests in NetworkTests open a depot window through HUD.Instance.ShowDepotWindow and call Drop on the returned window with a new DropArea.DropEventData built from a VehicleType. A static Type helper finds that type by name in GameData.Data.Vehicles.Vehicles. This tests Drop's logic: capacity checks, money checks and the error text. It never tests whether the shop item can be dragged, whether the drop area is hit, or whether the right payload reaches it. A broken drag source or a misplaced drop area would pass every one of these tests.

The Game.Run harness already supports "drag X Y", and the other tests in this change use it too, for example dragging ItemShop#0 onto a station view in the tutorial test and dragging VehicleView entries onto the subsidiary window. So I'll write a small helper, DragFromShop(typeName, onto). It turns the shop on through its IconToggle, waits two frames, and then finds the shop item by index. I can't assume the shop lists items in a fixed order by type, so I'll scan ItemShop#0 upward, read each item's VehicleType.Name through "get", trim it, and compare it to the requested name. I cap the scan at 20 with Enumerable.Range. If the type is missing, First throws, and the test fails loudly at that point instead of dropping the wrong vehicle. Once every caller goes through the shop, the Type helper has no users and can go.

The existing callers switch over directly. The depot tests call ShowDepotWindow only for its side effect and then drag onto "DepotWindow". VehiclePurchaseChecksDepotCapacityAndMoney loops over CityBus, CityBus, Truck with the drag. Its assertions stay as they are: two vehicles, the "The depot is full" error, and the later "Not enough money" check through BuyFromShopOntoRoute("Coach"). This also checks that the error surfaces the same way through the real drop. The upgrade test gets the same substitution, and its capacity and screen-text checks are unchanged.

For the new coverage I'll add VehiclesAreDraggedOntoARouteAnotherRouteAndADepot. It builds the first route with StartWithDepotAndRoute, opens its connection window, and drags a CityBus from the shop onto "ConnectionWindow". Then it asserts that the route holds exactly one vehicle and keeps that bus. Next I need a second route. I'll select Lyon, call CreateRoadConnection on the StationBottomPanel, and click Marseille. Then I reopen the first route's window and drag ItemVehicleConnection onto ConnectionBottomPanel. That drop raises a popup to pick the target route, so I click the popup prototype's button and wait a frame.

The edge cases to pin down: the first route ends up empty, and the bus appears on the player's last connection. I read that as the new Lyon–Marseille route, probably, since connections are appended in order. Finally I open the Paris road depot window and drag ItemConnectionVehicleBP onto DepotWindow, and assert that the bus is now in depot.Vehicles. The frame waits around each drag matter, because windows and popups need a frame to lay out before they are hit-tested.

Other test files move to drags too: the subsidiary vehicle assignment moves off direct calls and onto drags, and the tutorial test gains a new shop drag step. Any object names these tests rely on, such as ItemShop#n, ItemVehicleConnection and ItemConnectionVehicleBP, must exist and resolve uniquely in the scene, so I should check that as I wire things up.